The mining test covers breaking ground with bare hands but says nothing about tools. Wielding a pickaxe and holding the button should damage the aimed block through the swing, where the tool's animation clip fires its Attack event. A check is wanted so this path can't silently break.

The test runs commands through the device, as the program does. It mines a ground block by hand, then asserts that the spot is empty (TypeAt gives EBlockType.None) and that the player holds one item of the ground type. Tools are a separate path: damage is probably applied from the Attack event in the clip's animation, not directly on input. Nothing in the test covers that path, so a broken event binding would go unnoticed.

At the end of the same test I open the inventory, pick ItemStonePickAxe and close it, with a short wait first so the earlier action settles. Then I take Game.handPicker.aimedBlock, record DamageHandler.health, hold for a second and assert that health went down. I compare with "less than", not an exact value, so the check does not depend on the tool's damage number or on how many swings land. It only shows that some strike got through.